Several related defects need fixing. Getting unit ids from the selection still returns pairs when the SETTINGS batch-row setting is blank. It also reads the wrong cells when the workbook has no address line. An owner (Utente) with no image data makes the Image property throw. Clearing the picture on a text-and-picture grid cell or its column should also work. Each of these is wanted so that selections, owner lists and grids behave correctly on ordinary workbooks and data.

GetUnitIdsFromSelection reads C6, C10 and C12 of the SETTINGS sheet for the code column, batch row and load-unit row. It reads them at fixed positions, so it ignores the layout without the address line, where GetSetting finds the same values four rows higher. It then bails out only when the code column or load-unit row is empty. A missing batch row slips through and produces keys without a batch. The fix is to compute a shift of 4 when SettingsHaveHttpHeader is false and apply it to all three cells. The batch row also joins the null check, with the doc comment updated to match. I'd rather reuse the existing header check than hardcode a second layout, so both readers agree.

Utente.Image passes ImageDataUrl straight into the regex, so a null URL throws. Coalescing it to an empty string gives a failed match. The data group is then empty and the result is an empty array, the same as for a non-matching URL.

In the existing selection test I'll clear C10 and assert that Select("C5") returns null, before the existing C6 case. A new test builds a book with addressLine: false, selects D5 and expects the key code+"B1_2" with value "2". Another asserts that an Utente with no image gives an empty array. It also adds a DataGridViewTextAndPictureColumn with an image to a CustomDataGridView, sets and then nulls the cell and column images, and expects the cell image to be null. That last part depends on the control code, which probably needs a look to make null assignments safe. The test file needs a using for the Controls namespace.